Destroying enemy ships earns no general deeds today. Only the narrow faction-based ones are granted. Players should get deeds for destroying any ship, for defeating an enemy of higher level than themselves, and for beating a higher-level boss. This lets progress reflect combat achievements.

In the ship-destruction path of SpaceShip, when shipControlType is 1 and the player dealt at least half the HP (hpRatioDealt >= .5f), the code only considers the faction-specific deeds. Those need factionIndex <= 2, a fight the AI did not start, and an AI type of Normal or Outlaw. A kill outside those conditions records nothing, so generic combat achievements are never tracked. I'll grant "DestroyedShip" inside the same 50% HP gate, before the faction check, so the existing rule about who earned the kill still applies. Next I'll compare aic.Char.level against PChar.Char.level with a strict greater-than, so an equal level does not count. "DefeatedHigherLevelBoss" nests under the higher-level check and also needs AIType.Boss.

Alongside this, the market grants a deed for buying equipment or ships, and asteroid fields grant one when fully cleared. Whether AddDeed accepts these new keys, and whether it handles repeats, still needs a look. Tests should pin down:
- a kill below 50% grants nothing;
- an equal-level kill gives DestroyedShip but neither higher-level deed;
- a higher-level non-boss gives two of the new deeds;
- a higher-level boss gives all three.